When two players hold the Celestine ascension dome, the ascension debuff on enemies goes wrong. A monster sitting in just one of the domes should steadily gain one stack per second. Today the second holder disrupts the count, so the execute threshold is reached at the wrong time.

Right now the per-holder dome update advances a single static `ascensionTick` by `Time.fixedDeltaTime`, so with two holders the one-second cadence is shared. The counter fills twice as fast and the ticks alternate between holders. On top of that, every holder applies `-AscensionLosePerSecond` to any enemy outside its own dome. An enemy inside the first dome therefore gains from that holder and loses from the other, and the stacks stall instead of climbing. I'm giving each holder its own timer in a `ConditionalWeakTable` keyed by the body, so a dead holder's entry doesn't linger. I keep the subtract-one step so the leftover fraction carries over.

For the net change, I treat "outside this dome but inside another enemy-team holder's dome" as zero. That way only the holder whose dome actually contains the target adds stacks, and nobody takes them away. The test puts one holder (probably near the origin), a second holder far off at 200 on x, and a monster at 10. It should pin exactly 10 stacks after 10.5 seconds.